The snapshot header of the console phone host shows a "<-" arrow whenever any navigation page in the chain has more than one page on its stack, or whenever a modal is open. It can show the arrow where the real navigation bar has no back button, and the user cannot tap it. Users want the arrow shown only when the real app would show a back arrow. They also want to tap it and get the same behaviour the Android app gives, including pages that override the soft back button.

Right now the header computes canGoBack like this: any NavigationPage in the chain with a NavigationStack count above 1, or a non-empty ModalStack on Application.Current.MainPage. That says the user could go back somehow. It does not say a back arrow is on screen. A modal or an outer navigation page can light the arrow even though the innermost bar shows nothing. A page that hides its bar or its back button still gets the arrow. Nothing is registered in snapshot.Taps, so the "<-" cannot be acted on.

I'll narrow it to the innermost navigation page, the last NavigationPage in the chain. The arrow shows only if that page's stack count is above 1 and its CurrentPage has both GetHasNavigationBar and GetHasBackButton true. When that holds, I add a Tap labelled "<-" that calls an Up helper. Up has to copy what the Android head's renderer does with the toolbar arrow. If CurrentPage is a PageBase with NeedOverrideSoftBackButton set, it calls OnSoftBackButtonPressed so the view model decides. Otherwise it pops the page with PopAsync, discarding the task. That needs a using for SelviRo.Core.Views. I'd still want to look at the renderer to confirm the override check matches.

Modals no longer count toward the arrow; the hardware back path should cover them. A test should pin down several cases. A root page shows no arrow. A pushed page shows the arrow and tapping it pops. A page with HasBackButton false shows no arrow. An overriding PageBase routes through its view model instead of popping. Separately, the console loop now prints a "> " prompt when input is not redirected.